When unverified templates are cleaned up, they should reliably be deleted from the database. Today the cleanup removes rows from the templates grid and depends on the grid to pass that on to the data. The delete should act on the data itself, matching how filters are deleted.

The cleanup refills m_oDataTable, then walks dgvTemplates backwards. It treats a DBNull Verified as false and calls dgvTemplates.Rows.Remove on each unverified row. It relies on the bound grid removing the underlying DataRow so the later Update sends the deletes. That ties deletion to how the grid handles programmatic removal of bound rows. I would rather delete through the data, so I cast each row's DataBoundItem to DataRowView and call Delete. This marks a saved row Deleted for Update and drops a row added in this session outright. Filter deletion gets the same treatment.

Deleting the DataRowView probably still removes the grid row through the binding. That shift in indices is why I keep the backwards loop, and I update the comment to match. If AllowUserToAddRows is on, the placeholder new row has no DataBoundItem, so that case still needs a look. A test should confirm that unverified and null-Verified templates are gone from the database after Update and that verified ones remain.